The Excel report code names its local variables for things they don't hold. The row with the "2.2 Power Supply" heading is called rowlen. The refrigerant rows are called rowthick and rowvolume. The capacity-ratio cells are called celldep. The outdoor-unit header rows are called rowlengths and rowliquid. The cooling row is called rownow. These names look left over from some other table, and they make it hard to find which variable writes which part of the sheet. Please give them names that match their content. The generated workbook must stay exactly the same.

The sheet-building methods create each row and cell by hand with NPOI: CreateRow at a fixed index, CreateCell at a column, a style from helpers like getcellstyleDaziti or getcellstyleYoubian, and then SetCellValue. The content is clear from the literal strings. The variable names often say something else. Row 10 holds "Cooling" but is rownow. Row 24 holds "2.2  Power Supply" but is rowlen, with its cell called lencell1. Row 29 holds "2.3  Refrigerant" but is rowthick, and row 31 with "Refrigerant"/"R410A" is rowvolume. In the capacity section, rows 12 and 13 hold the ODU/IDU totals and the Indoor/Outdoor Capacity Ratio, yet they are rowdep1 and rowdep2, with cells celldep1 through celldep25. The outdoor table header at row 17 is rowlengths, and the "(Rated/Revised/Sensible)" row 18 is rowliquid.

These names seem to come from an earlier layout about pipe lengths, liquid lines, thickness, volume and depth. I don't know the exact reason, and it doesn't matter much. Someone reading the method for the ratio cell sees celldep25 and has to read back through the whole block to check what it is. That is where mistakes creep in when a row index or value source changes.

My plan is a rename and nothing else. Each variable gets a name taken from what the row or cell shows: rowcooling, rowpower/cellpower, rowrefrigerant/cellrefrigerant, rowrefrigeranttype with cellrefrigeranttype and cellrefrigeranttype1, rowratio1/rowratio2 with cellratio1–5 and cellratio21–25, rowheader, and rowrated with cellrated through cellrated4. I keep the numeric suffixes so the position-based pattern stays readable. I also leave names that already fit alone, such as cellmode through cellmode4, cellninit, rowunit and rowtemperature. lengcell1 on the cooling row is also out of this pass. Renaming it would widen the change without much gain. I considered reorganizing the repeated create-cell-and-style sequences into a helper, since the code clearly invites it. That would change structure and reviewability all at once, though. A rename that leaves every call, index, style and value in place is easy to verify by eye.

The main risk is a name collision or a missed reference. C# locals share scope for the whole method body, so I need to check each new name isn't already declared elsewhere in the same method. That includes further down in parts of the method I haven't examined, like the rowunit section and the indoor and fresh-air tables. Because cellratio and rowheader are generic, I should search for them specifically. I also need to catch every use of each old name, especially where a row variable is used later to create more cells. The compiler will flag any I miss, since the old names will no longer exist.

No other file needs to change, because these are all method-local variables with no outward visibility. The comments about the /1000 scaling of outdoorsum and the merged regions stay put. They already describe the values and not the variable names, so they read fine alongside the new names.

To pin this down, a test should generate the workbook from a fixed set of project data and compare it with output from before the rename. It should check at least the text at row 10 column 1, rows 24, 29 and 31, the header strings on rows 12, 17 and 18, and the numeric values on row 13: the scaled outdoor total, the indoor total, and the rounded ratio. It should also check that cell styles and merged regions match. If the comparison is byte-for-byte or cell-for-cell equal, the rename is proven to be purely cosmetic.